When a visitor object is updated and its AddTime was never set, the update still tries to write AddTime. The default DateTime value is below SQL Server's DateTime range, so the update can fail or store a bogus date. An unset AddTime should simply be left alone.

In both update methods the code builds a SqlCommand piece by piece and adds the @AddTime parameter, typed as SqlDbType.DateTime, whenever visi_obj.AddTime != null. AddTime is probably a non-nullable DateTime. If so, that comparison is always true, and an unset AddTime reaches the database as DateTime.MinValue (year 1). SQL DateTime starts at 1753-01-01, so that value overflows. I want to include AddTime only when it holds a real value.

Making the property nullable would ripple into every caller, so I'll keep the type. Instead I'll guard both places with a lower bound: AddTime must be greater than new DateTime(1753, 1, 2). The day of margin keeps out DateTime.MinValue and anything too close to the SQL floor. The catch is that legitimate dates on or before 1753-01-02 are now silently skipped, which is fine for an add timestamp. Both methods need the same condition. A test should check that an update with default AddTime neither adds @AddTime nor writes the column, and that a current date still does.